The tray icon's context menu has "show" and "exit" entries, but clicking them does nothing. Users who minimise the app to the tray have no way from that menu to bring the main window back or to quit. Separately, when the window title is long, setting the tray tooltip throws because the text goes past the 63-character limit, which breaks the balloon notification. The menu entries should work as their labels say, and a long title should never crash the tooltip update.

Right now `MainMenuShow` and `MainMenuExit` are built in the designer code with a fixed size and a name and text pulled from `Protection.StringTable`, but neither item gets a Click handler, so they are inert. `GetNotifIconForm` assigns `Text` plus a suffix string straight to `NotifyIconForm.Text`. The existing comment already notes that NotifyIcon.Text throws ArgumentException past 63 characters, so any form title long enough makes the tooltip assignment fail before the balloon is set up.

For the menu, I'll wire Click events in the same initialisation block where the items are configured, and add two small handlers under the menu events region. Showing the window needs `Show()`, then resetting `WindowState` to Normal in case it was minimised, then `Activate()` so it comes to the front. Exit calls `Application.Exit()`. I should probably still check whether a FormClosing handler cancels closing and hides to tray instead, since that could interfere with exit.

For the tooltip, I build the combined string first and cut it to 63 characters with Substring when it is longer. Truncating is better than dropping the suffix, because short titles still get the full text. Strings of exactly 63 pass through unchanged. A test should set a title long enough that title plus suffix exceeds 63 and confirm no exception and a tooltip length of exactly 63. It should also check that clicking the show item restores a minimised, hidden window.